Several source files in the domain objects project carry using directives for namespaces they no longer reference, such as HelperObjects, LogHelper, PowerPanelCalculator and BelridorData.Interfaces.Model. These add noise, warnings and needless coupling. Remove the unused imports without changing behaviour.

This file imports Belridor.Gulliver.Infrastructure.HelperObjects, Belridor.Gulliver.Infrastructure.LogHelper, Belridor.Gulliver.PowerPanelCalculator and BelridorData.Interfaces.Model. As far as I can tell, nothing in the file uses a type from them. They are probably leftovers from code that has since moved. The other imports stay, including Configuration, ModelInfo, ReferenceInfo and CoreInfrastructure. Taking out unused usings has no runtime effect. The real risk is that an extension method or attribute quietly resolves through one of these namespaces, so I still need to confirm the file compiles without them rather than trust the IDE's greying.

The same cleanup runs across sibling files. Some of them also have their Torlanor namespaces and usings renamed to Gulliver, so the whole set has to build together. No behavioural test applies here. The check that matters is a clean build with no new errors. If the PowerPanelCalculator or BelridorData project references can then be dropped, that needs a separate look.